When a login attempt fails, the login screen shows the error message for the previous failure, not the current one. The first failure in a session probably shows no meaningful message at all. Users need to see the reason for the failure that just happened.

SetLoggedState assigns loginState first and then stores errorID. The loginState setter handles UILoginState.LogonFailure at once. It calls ShowErrorText(errorID), hides the loading sprite and shows the login button. So it reads the errorID field before the new code is written, and the text always belongs to the previous call. On the first failure the field still holds whatever it started with, probably the -1 default. The fix is to swap the two assignments so the field is set before the setter fires.

I could pass the code into the setter or call ShowErrorText from SetLoggedState. But the setter already owns the per-state UI, and reordering keeps that in one place. The comments in both places describe the old order and need updating. Calls to SetLoggedState for non-failure states also overwrite errorID with -1. That is harmless, since only LogonFailure reads it.

AutoCtrl's retry loop now checks for NotLoggedIn instead of None, so the enum may be changing elsewhere. I still need to look at that. A test should fail twice in a row with different codes and check that each message matches its own code.